The product cost screen works correctly, but several local variable names in it say the wrong thing. The query dialog instance carries a stray letter. In the amount calculation, a money value is named as if it were a price. In the reverse calculation from amount to unit price, the amount and the rounding difference are both named as quantities. Anyone reading or changing the price and amount logic can easily mix these values up. Please give these locals names that match what they hold, and keep the screen's behaviour exactly as it is now.

The file has two calculation paths for a row in gridInputAddRow. The first multiplies decBaseQuantity by decBaseUnitPrice (taken from FactPrice), rounds the result with CommonFunction.MoneyDeci and writes it to FactInMoney, or writes null when it is zero. The second reads FactInQuantity, FactInMoney and DiffMoney. If the quantity is zero it clears FactPrice. Otherwise it divides the money by the quantity, rounds with UnitPriceDeci, recomputes the rounding difference as money minus MoneyDeci(price × quantity), and writes FactPrice and DiffMoney, using null for zero values.

The cause is naming. In the first path the product is called decBasePrice, but it is an amount. In the second path decBaseQuantity1 holds FactInMoney and decBaseQuantity2 holds DiffMoney. So the expression that divides decBaseQuantity1 by decBaseQuantity reads like quantity divided by quantity. The line that assigns decBaseQuantity2 from decBaseQuantity1 minus price times quantity hides the fact that it is the money difference. QueryOperation also names its Chhs_ProductCostQc instance ProductCostcQc, which is only a typo. None of these affects behaviour, but together they make the pricing code risky to change.

I am renaming in place. The amount in the first block becomes decBaseMoney. In the second block FactInMoney is read into decBaseMoney and DiffMoney into decDiffMoney. The dialog variable becomes ProductCostQc. I considered also tidying the numbered-suffix style or pulling the two blocks into shared helpers, since both compute the same money and price relation. I am not doing that here: it would change structure along with names and make it harder to confirm that the logic is unchanged.

The edge cases are mostly about the compiler. Using decBaseMoney in both blocks only works if they are separate scopes. From the indentation and the separate local declarations of decBaseQuantity in each, they probably sit in different branches or methods, but I need to confirm that before building. If they share a scope, the build will fail on a duplicate local name. I also have to check that ProductCostQc does not clash with a field or the type name. The type is Chhs_ProductCostQc, so a plain local should be fine, but it needs a look. Every use must be renamed, including the reads of QueryCondition.Tables["QueryCondition"] and Tables["Table1"], so that no stale name is left behind.

Nothing outside these methods should need to change. They are locals, so no other file refers to them. The grid column keys FactPrice, FactInMoney, DiffMoney and FactInQuantity stay exactly as they are, because those strings bind to the grid and the data. The comments 计算应认金额 and 订货金额 already describe amounts, so the new names now match them. The zero-quantity branch and the null-for-zero writes stay untouched.

For testing, behaviour should be identical before and after. One check: entering a quantity and FactPrice should give the same rounded FactInMoney. Another: entering a quantity and FactInMoney should give the same FactPrice and DiffMoney, including a case where rounding leaves a nonzero difference. A zero quantity should still clear FactPrice. Running a query through the dialog should still fill dtQueryCondition and dtTable from its QueryCondition tables.